The employee day resume report filtered by devices does not work as a screen. There is no way to choose devices, a search never puts its results in the grid, errors from the search are not reported, and there is no export. The period also ends at midnight at the start of the end date, so the last day's punches are probably lost. Users need to pick employees (from the department tree) and devices, all checked by default. They need to search a period with the end day included, see each employee's days, and export the rows to an Excel file in the reports folder.

Right now the background worker calls `ReportEmployeeDayResumeFilterByDevicesLogic.GetData` with the start date, the stop date, the employee list and a hard-coded `false`. No device list goes in at all, so nothing in the query can restrict movements to particular terminals. The stop value is `searchStop.Date`, which is midnight at the start of the chosen end day. If the query compares timestamps, everything punched on that last day is outside the range, and a one-day search returns nothing. The completion handler only resets the cursor. It ignores `e.Error` and never binds `result`, so even a successful query leaves the grid empty. `setFormMainReference` just stores `main`.

The fix at the data end is to call `Reporting.logicReportEmployeeDayResumeFilterByDevices.ConsultData` instead. It takes the logic layer, the selected ids and the quoted id list, a quoted device list, and the start and stop. It also fills `result`, `selectedEmployees` and `export` by ref. That gives me the device filter and the export table from one query, so I don't need a second query at export time. For the stop I pass `searchStop.Date.AddDays(1).AddSeconds(-1)`, the last second of the end day, which makes the period inclusive. In `RunWorkerCompleted`, after the cursor is restored, an error goes to `main.HandleException` and the handler returns. Otherwise I call `BindData(result)`. Doing the binding there keeps UI work off the worker thread.

The screen needs its controls wired up. When `main` is set, I initialise the language resources and the labels and tooltips, probably the existing helpers in this class. Filling the employee tree should reuse the shared `ReportEmployeesTree` helpers rather than copying tree code. That covers `Fill`, `CheckedEmployees`, `StateImage` and `Check` for the mouse click and the space key. When the popup closes, I rebuild `selectedIdEmployees` and the names, build `listIdEmployees` as quoted, comma-joined ids (which needs `System.Linq` for the `Select`), and show the names in the popup text. The device combo is filled from `getAllDevices()`, with every device checked by default.

The search button first re-reads the tree, in case the popup was never closed, and collects the checked devices into quoted `listIdDevices`. It then refuses, each with its localized message, when there are no employees, no devices, or the start is after the end. It also returns quietly if `_worker.IsBusy`, so a double click can't start a second run. Only then does it copy the dates, set the wait cursor and start the worker. The date editors also mark the stop date through `dxErrorProvider1` while the start is later than the stop, so the problem shows before the click. Export refuses an empty or missing `export` table. Otherwise it writes a copy of it to one sheet with ClosedXML and saves it under `main.clReportFolder`. It records the path in `main.CsvFilePath` so the caller (and a test) can find the file. Exit removes the user control.

Other things need checking. The designer has to attach these handlers to the right events. The ClosedXML reference has to be available to this project. The localized strings I use, such as `YouMustSelectADevice`, need to exist. It is also worth confirming that the old `GetData` path has no other callers before anything is done with it.

A test should open this screen from its menu entry and set both dates to the same day. It should search and read the grid rows, then export and open the workbook from `CsvFilePath`. It should pin down number, name and `efectiveHours` for each employee in the grid. It should also check the same values in the Excel rows after the header. A single-day range matters because it only yields rows once the end of the period reaches to the end of that day.